The export dialog's HideFeautureCheckbox decides which effect labels to show from the profile's effect flags, but it tests them against bare hex numbers (0x1, 0x8, 0x20 and so on). A reader cannot tell which bit means Surround, Crystalizer, Bass, Smart Volume, Dialog Plus, Bass Management or Equalizer, and a wrong pairing would go unnoticed. The wanted outcome is that each label visibly uses the named hardware-profile flag for its feature, with the same show/hide behaviour as today.

Right now HideFeautureCheckbox passes AProfileEfx and a literal mask to GetHWProfileTHXVisibility for each of seven labels. lblExpSurround uses 0x1, lblExpDialogPlus 0x2, lblExpSmartVolume 0x4, lblExpCrystalizer 0x8, lblExpEqualizer 0x10, lblExpBass 0x20 and lblExpBassMgt 0x40. The mapping is correct only if you already know the bit layout. The same kind of cleanup is underway elsewhere: GetEffectMeltazoID is switching from group 0x96 and effect indices 0–25 to the etCommonModule and etModuleCommandPlay enum members. So the effect flags should use named values too.

I'll refer to the constants on CTSoundCoreConst: THX_HW_PROFILE_CMSS3D, _CRYSTALIZER, _XBASS, _SVM, _DIALOG_PLUS, _BASS_MANAGEMENT and _GRAPHIC_EQ. That class is probably where the sound-core values already live, so a second local enum or private fields in the dialog would only duplicate it. I need to check that each constant equals the literal it replaces and that its type converts to the uint parameter of GetHWProfileTHXVisibility without a cast. If any of them is an enum rather than a uint constant, the call needs a cast, or the helper needs a different parameter type.

Behaviour must not change, so GetHWProfileTHXVisibility stays as it is. A useful test feeds several AProfileEfx values to HideFeautureCheckbox: zero, each single bit, and all seven bits together. It then checks that each label's Visibility is the same as it was with the literal masks. That catches a constant whose value differs from the old number.